The numeric text box misbehaves in three ways. When its bound Value is null it shows a zero instead of being empty. When the thousands separators are rebuilt while typing, the caret jumps to the wrong digit, often moving to the end or past separators that sit after it. And a second decimal point can be typed when the text already holds one that the control didn't record itself, for example text set through Value. The box should stay empty for null, keep the caret on the digit being edited, and never accept two decimal points.

In the Value change handler the text is set from Convert.ToDouble(Value) formatted "F3". For a null Value this conversion probably yields zero rather than failing, so an unset value shows as "0.000" and can't be told apart from a real zero. I'll check for null first and write an empty string in that case, keeping the "F3" invariant-culture formatting for real values.

The caret problem comes from the separator rebuilding routine. It strips invalid characters and counts in SelectedeCntNegative the separators removed before the caret. But the test for "before the caret" compares SelectedeCntPlus against SelectionStart, and SelectionStart is an index into the original text. I'll add a Position counter that goes up for every character in the loop and compare that with SelectionStart. The second half is worse: numbercama is set to countplus, the total number of separators inserted, minus SelectedeCntNegative, so a separator placed after the caret still pushes it right. I'll count in CountBefore only the separators whose insertion point lies before the caret. That point, SepareatePosition + i * 3, is an index in the stripped string, so I compare it with SelectionStart - SelectedeCntNegative, which is the caret moved into that same stripped space. numbercama then becomes CountBefore minus SelectedeCntNegative. It can still be negative, and as the existing comment says, the caller clamps it at 0.

For the decimal key, the handler only blocks the key when prvPositionPoint is set. Text that reached the box another way, such as the formatted Value, holds a point that prvPositionPoint probably doesn't know about. I'll also block the key when Text.IndexOf(prvConstPoint) finds a point. I won't clear or rebuild prvPositionPoint here, since that could disturb other logic that relies on it.

Tests should cover these cases. A null Value should give an empty Text. Typing a digit in the middle of a long integer, where separators move both before and after the caret, should leave the caret right after the typed digit. The caret should land correctly at the very start and at the end of the text. A negative number should work, so the sign offset is handled. And pressing the period or decimal key after Value has put a point in the text should be rejected.